Many internal helpers and a few struct types still carry short names like cio, cme, cmf, cmx, cil, cik, bai, bcf and fg. Nothing about the names says what the helpers do. The lifecycle tests call them directly, so reading those tests means tracing every call back to its body. That slows review and makes broken expectations easy to miss. I want these helpers and types to have descriptive names that say what they do: initialise, destroy, copy, assign, get options or fields. Their behaviour and the tests' assertions must stay the same.

Right now the lifecycle tests exercise helpers whose names give no hint of their purpose. cio returns the dtsErrorInfo pointer at offset 8 inside a DJobBase. cil calls InitializeCriticalSection and returns its argument. cik calls DeleteCriticalSection. cme, cmf and cmd create, read back and free job options. cmx destroys a word list builder. cmm, cmh, bjq, cml, cmp and cmq are assignment-style copies that return their destination. bai assigns a DString. bcf turns a DString into a managed string. Holder types such as fg and gd are just as opaque. Their doc comments even point at each other by these short names, so "released with cik" tells a reader nothing.

The root problem is naming, not behaviour, so I keep the bodies as they are and rename the definitions in place. I could add readable wrappers that forward to the old names. That would leave two names for every operation and keep the unclear ones alive. Instead I pick names that follow a pattern the module already uses in readable code such as Init, Destroy, CopyFrom, AsString, Assign and GetOptions, and I let C# overloading sort them out by pointer type. That gives Init and Destroy for DCriticalSection, Destroy for SearchJobStatus and dtsWordListBuilder, and op_Assign for the copy-and-return helpers. CopyFrom covers the void copies, GetErrorInfoPointer replaces cio, and Adopt replaces cmk. The types become OptionsHolder, DataSourceHolder, SearchResultsHolder, SearchFilterHolder, JobStatusHolder and InputStreamHolder.

Overloading brings risks that I have to check one by one. AsString(DStringProperty*) forwards to AsString((DString*)self). The explicit cast must select the DString overload; if it did not, the call would recurse into itself. GetOptions now has a one-argument form on OptionsHolder and a two-argument form on dtsJobOptions, so the differing argument counts keep them apart. Destroy(k, 0) on dtsWordListBuilder sits next to Destroy(DOptions*, uint), but the first parameter type decides which one is called. Calls that pass a literal null as the second argument, such as Adopt(..., null) and op_Assign((std.hd*)p, null), resolve only because the first argument is typed. If two op_Assign overloads ever share a first parameter type, a null second argument will become ambiguous, and I need to watch for that. In the lifecycle test, GetOptions is also called on a dtsJobOptions pointer made by casting the address of a local int. That still resolves to the two-argument overload.

Every call site across the project has to move along with the definitions. That includes the other test classes, such as the ownership tests, which use cip, cit, cir, ciq, cjt, clf and cly. It also includes the internal code that calls cde, cck, bai, brd and bcf. The doc comments that name a helper must now use the new name, written with its parameter type where the name is overloaded, for example Destroy(DCriticalSection*). The remaining files are probably full of similar references, and they still need a search so that no short name is left behind.

In the test file itself, only the identifiers change. The offsets, the MemAlloc sizes and the expected values stay exactly as they are. The error info still lives at offset 8 of the job. Created options still read back 77 at offset 8, while a cleared handle reads 0. The word list getters still return empty text and zero counts. The copy helpers still return their destination. A DString assembled from the two data sources still reads "abcd".

The tests should keep pinning down the behaviour of each renamed helper rather than its name. In particular they need to check that each overload reaches the right body, for example that Destroy on a DCriticalSection and Destroy on a SearchJobStatus both zero the first int. Because every assertion is unchanged, any difference in results after the rename would point to a call that now binds to the wrong overload. A clean build that resolves every renamed call is the first thing to confirm.